The housekeeping report code is hard to follow because several local variables have names that say the wrong thing. The report title is held in a constant called keySlRpt. In the contact-listing part, a variable called colOld holds a row number, and a comment has to warn readers about it. The next-row value is held in colTemp. I want these renamed so each name says what the value is, in this report and in the matching housekeeping and available-products code. The report output must not change at all. This matters because the next person to touch the row arithmetic could easily misread it and break the layout.

In DetailedHouseKeepingRemarksReport the string "Housekeeping Report" is kept in a constant named keySlRpt. That constant is passed to the ClosedXML constructor and again to Converter.ConvertFromExcel as the report's title. The name suggests some kind of lookup key, which it is not. The same pattern appears in DetailedHouseKeepingCustomReport, so both should get the same name. I'll call it reportTitle.

The contact loop is the part that really needs this. colOld starts at mRow, and each GuestInfo is written on that row across five columns starting at mCol. The value goes up by one after the last cell. So colOld is a row cursor, and the existing comment opens with "Despite its name" just to apologise for it. After the loop, colTemp takes Math.Max(colOld, mRow + 1), and that value is later assigned to mRow. The comment explains this: the next reservation goes below the last contact row and is always at least one row down. I'll rename colOld to contactRow and colTemp to nextRow. I'll also shorten the apology comment to a plain statement and update the worked example so it refers to contactRow. The arithmetic stays exactly the same. A reservation at row 5 with 3 contacts still gives 8, and one with no contacts still gives 6.

I could go further, for example by moving the contact writing into a helper or dropping the separate next-row variable and assigning mRow directly. The existing comment explains why the direct assignment is wrong: the cells written after the contact block still use the old mRow, so mRow can only change at the end. Keeping a named intermediate is the right shape. Renaming alone is the lowest-risk step and makes the code explain itself without moving any writes. The five-column skip after the loop is counted from mCol and never touched the renamed variable, so it stays as it is.

The related file has the same kind of noise. It has an available-products loop with the index i2 and a product held in oProdTemp. I'll rename those to i and product. The filter stays unchanged: the product must have an ID, a zero count, be an accommodation type and be active. I should check that no other i loop is in scope there, so the rename doesn't shadow or clash with anything. Every use of each renamed identifier has to change together, including the post-increment on the last setCellValue in the contact loop. Missing one would either fail to compile or quietly write to the wrong variable.

For verification, a test should pin down the exact cell layout of the remarks report. A reservation with several contacts should fill consecutive rows from the reservation's row, and the next reservation should start right after them. A reservation with no contacts should move down exactly one row. The adult and child counts and other later cells should land on the reservation's original row. The report title passed to the converter should still be "Housekeeping Report". The output before and after the rename should be identical.